The trigger that moves rigidbodies breaks in two cases. If a body with two colliders enters it, the second entry throws. If a tracked body or its collider is destroyed while inside, the update loop fails. Either way it stops moving the bodies that are still inside, and it should keep working.

Today OnTriggerEnter calls _bodys.Add with the Rigidbody as the key and the collider as the value. The old comment already admits that Add throws when the same body enters again without leaving. That happens whenever a body's second collider enters while its first collider is still inside. Replacing Add with an indexer assignment keeps one entry per body, with the most recent collider stored. I prefer that to a ContainsKey check, which would keep the old collider. One consequence is that the first collider's exit probably removes the entry while the second collider is still inside. OnTriggerExit still needs a look to settle that.

In the update loop, entries are dropped only when !c.enabled. A destroyed Rigidbody or collider goes through Unity's overloaded null check, so reading c.enabled on a destroyed collider throws. So I test !r || !c first. Those entries still go into the deferred removal list, because changing the dictionary while enumerating it throws. A test should have a two-collider body enter, then destroy a tracked body's collider, and check that the other bodies keep moving.